The explain-plan user control does not compile. It refers to database types and plan view types by names that the enums do not define: dbtOracle, dbtSQLServer, GraphicViewXRay and GraphicViewMS. Other files in the common library have the same problem, each using its own spelling for the same database types. The explain plan control needs to build against the real enum names and keep its current behaviour: popup handling, help, preferences, the SQL Server actual-plan tab and context menu placement. Until it builds, nothing that depends on the common library can be built or run.

Today the control decides several things by comparing against enum members. In `popPlan_BeforePopup` it skips the right-click double-fire counting for the XRay and MS graphic views. It disables `btnPlanPreference` when the database is Oracle or SQL Server and `btnActualStatComparison` is down, and also in the two graphic views. It disables `btnHelpPlanStep` in the XRay, EC and MS graphic views. On SQL Server the third tab becomes the actual execution plan with a MintCream colour. In the XRay and MS views the context menu is attached to `htmlDBMSXPlanInfo1`. Every one of these checks names `TDatabaseType.dbtOracle`, `TDatabaseType.dbtSQLServer`, `PanlViewType.GraphicViewXRay` or `PanlViewType.GraphicViewMS`.

The cause is plain: those members do not exist. The database type enum in use across the library is `TDatabaseType` with `Oracle`, `SQL_Server`, `DB2ZOS`, `None`, `Sybase`, `MySQL` and `Common`. The view enum spells the two graphic views `GraphicView` and `MSGraphicView`. `GraphicViewEC` already matches, so it stays as it is. Other files have drifted in the same way, each with a different spelling: `dtOracle`, `dtSqlServer`, `SQLServer`, `SqlServer`, `MSSQL`. So this is one naming mismatch spread through the library, not a logic bug.

I could add alias members to the enums so that every spelling resolves. That would leave several names for one value and invite the next drift. I would rather rename the call sites to the single real spelling, here and in the sibling files: the search tab component, the dispatcher hook, the grid option menus, the help topic lookup and the plan tab control. For the view types I map by meaning. The comments call the first pair "the XRay and MS graphic views", and `GraphicView` and `MSGraphicView` are the matching members. I still need to confirm in the enum definition that `GraphicView` is the XRay rendering and not a generic one, or the popup and help checks would quietly change meaning.

The class also carries `[System.Runtime.InteropServices.ComVisible(true)]`. I plan to drop it from this partial declaration. The likeliest reason it breaks the build is that another part of `ucExplainPlan` already declares it, and a repeated attribute on a partial type is an error. That needs a look before I remove it. If no other part has it and something relies on COM visibility, for example the HTML control calling back into the form, it has to stay in exactly one place.

Edge cases are mostly about keeping each condition's shape while only the names change. The comparison in `popPlan_BeforePopup` uses the `CurrentViewType` property, while the other checks read the `FCurrentViewType` field. I keep that distinction as it is. The Oracle-then-SQL-Server `else if` for pressing `btnActualStatComparison` down keeps its order and its `HasUserChangeViewMode…` guards. Types not listed, such as DB2ZOS, still fall through to the existing else branches.

Beyond a clean build, a test should pin down three things. With the view set to `GraphicView` or `MSGraphicView`, the popup opens on the first right-click without the odd/even counting. Help on a plan step stays disabled in all three graphic views even when a HELPCONTEXT exists. With the database type set to `SQL_Server`, the third tab loads `TPlanType.ExecutionPlan` and gets the MintCream colour. A check that `btnPlanPreference` is disabled for Oracle and SQL Server while the actual-stats comparison is down would cover another of the renamed database checks.